Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A do not work in other panes, such as the errors list, because the Edit menu shortcuts catch them first and send them to the query editor. These keys should act on whichever pane has focus, and the Edit menu commands should keep working.

The Edit menu registers Cut, Copy, Paste and Select All with Keys.Control plus X, C, V and A. Each handler routes through OnEditor to the editor. A menu shortcut is matched before the focused control sees the key, so in a grid, list or text box these keys go to the query editor, or to nothing, instead of the pane the user is in. I'll keep the menu items and handlers and set their shortcut keys to Keys.None. The editor probably handles these keys itself, which still needs a quick check, and ordinary controls get their native clipboard behaviour back. I could filter the key in a handler based on which control has focus, but that means deciding per control, and dropping the shortcut is simpler.

The test goes in the existing query-form test. It walks every ToolStripMenuItem directly in the drop-downs of MainMenuStrip's top-level menus and asserts that none has ShortcutKeys equal to Control combined with X, C, V or A. That pins down every menu, not just Edit.